The payroll test that checks formula versioning by document date does more than it claims. It builds a full calculation context and runs the formula engine to get money amounts. It should only confirm that a collection built for a 2023 date picks the 2023 definition of F_SUELDO. The calculation setup makes the test depend on evaluator details unrelated to version selection.

Right now the test checks the variable types in the current collection. Then it builds a DatosFNomi with the unit of work, its DC, an itnomi with salariobasico 2,400,000, a ContratoDTO with 240 monthly hours and 8-hour shifts, and a 15-day PeriodoNomiDTO. It passes these to FormulaNomiUtil.CalcularFNomina and expects 1,200,000 for the current F_SUELDO. It then builds a collection dated 2023-06-30 and expects 800,000 from the older formula. Both asserts run through the whole evaluator, including how SalarioBasico as a FuncionSistema and DIASMES as a FormulaLibre resolve against the context. A change in any of that could break a test whose real purpose is version selection.

I'll keep the 2023 collection and the existing check that its F_SUELDO depends on exactly DIASMES and SalarioBasico. I'll replace the numeric evaluation with a direct check that its Expresion equals "SalarioBasico / DIASMES * 10". That pins the chosen version exactly and needs no calculation context. The type assertions on the current collection stay. The current-version amount check and the DatosFNomi setup go, so the info object and the reset of VariablesCalculadas are no longer needed. Whether numeric evaluation of these formulas is covered elsewhere probably needs a look, so that coverage isn't silently lost.